In the test scene setup, the garage's girl, settings and music panels do not behave as they do in the game. Clicking a girl's picture does nothing, a locked girl has no lock label, the volume slider does not reach the music panel, and some labels, the notice label and the consent window's script are not inside the panels that show and hide them. Also, a component kept across scenes gets filled again from each later scene, instead of keeping what its own scene gave it. Tests need to pick a girl, see prize bonuses and use the settings, so this has to work.

Right now the scene build ends with StoryPattern and Fill. Fill walks every component from the game assembly and fills its unset serialized fields, repeating until no new components turn up. The two placeholder tables say which children a named object gets and which panel a field's placeholder sits under. Neither table knows that a girl sprite has a lock with text, or that NoticeLabel belongs under UIGraphicSettingsPanelController.RootPanelGO. Fill only sets field references. It never adds the components or listeners that the scripts expect to find on their objects.

The girl picker is the clearest gap. UIGirlsPanelController holds GirlsSprites, but in the game each sprite probably carries a UIGirlWrapper with its GirlID and a Button that calls ClickHandler. Fill cannot work out an index or a click binding from field types. I will add a Panels step after Fill. It walks girls.GirlsSprites by index, adds a wrapper with GirlID set to that index, and adds a Button whose onClick calls the wrapper's ClickHandler. Placing the step after Fill matters, because GirlsSprites and the other references must already be set. The same step reparents controls.StaticLabels under controls.RootPanelGO so they hide with the panel. It also moves the GDPR component under UIController.GDPR_WindowGO. Last, it hooks VolumeSlider.onValueChanged to music.SliderUpdate. The lambda is needed because the listener takes a float and SliderUpdate takes none. I could have tried to teach Fill these rules in general, but they are specific behaviours of individual scripts and not field types, so a short explicit step is clearer. The lock label and NoticeLabel only need new entries in the existing tables.

The second problem is in Fill. Its done set is created fresh on every call, so a DontDestroyOnLoad component from an earlier scene shows up again in todo and gets its fields refilled. Any unset or destroyed references would then be bound to the new scene's objects. I will keep a static set of components already filled. Each Fill starts done from that set and adds its own todo batches to it. Before that, it drops entries whose objects are destroyed, using RemoveWhere with Unity's null check. Without that step the set would grow, and stale keys would stay in it. The edge case is a surviving component whose field pointed into an old scene. It is now left alone, which matches the game, since that component's own scene is the one that gave it its references.

Other parts of the harness probably have to follow. The click command has to find GirlsSprites1 by name, and Scenes.Find must reach the lock text. Those should be checked against the new tests rather than assumed.

A test should start a new game, run a race, open the girls panel and click a locked girl. It should then check that the price and the name label show and that the owned girl's picture stays white. Next it clicks an owned girl, accepts her, and checks that the bonus label reads +10% and that PlayerPrefs CurrentGirlID is 2. A later race should pay 1.1 times the earlier prize. Further tests should cover the rate and social windows over several races, which exercises objects that live across scenes.